Submitting the amount and rate on this page freezes the UI while the server call runs. After a "Register Sucessfuly" reply, the busy indicator also stays on, so the page looks stuck. The call to the cooperative API's SetAnamat endpoint should use HTTPS like the app's other endpoints. It should not block the UI, and it should clear the busy state once registration succeeds.

Right now the handler builds a WebRequest to SetAnamat over plain http, passing App.Frcd02xx, Pre.Amount and Pre.Rate in the query string. It then calls GetResponse synchronously. The method already awaits DisplayAlert, so it is async, but the blocking call still ties up the UI thread for the whole round trip. On the "Register Sucessfuly" branch it shows the alert and returns without resetting IsBusy, so the spinner never clears. Since I'm editing this call, I'll also switch the scheme to https to match the other endpoints.

The smallest fix is to await GetResponseAsync inside the same using block, so the response parsing stays as it is. I also set IsBusy to false just before that early return. I'm not moving to HttpClient here, because the surrounding WebRequest pattern is shared with other pages. The other return paths, such as "Server Not Connected", and any code after the using block still need a look to confirm each one clears IsBusy. A test should check that IsBusy is false after a successful registration and that the UI stays responsive during the request.